The mall's slot machine in the city has no test. A player with a day's ticket should be able to open it from the mall, confirm a coin stake and spin the reels. The ticket should be spent, the stake taken, and the winnings and result line should match what the reels gave, with no engine errors. The shared start-at-home setup also skips straight past the home tour instead of going through it as a player does. Tests therefore start from a state a real player never reaches.

StartAtHome gets a new player past the opening dialogue with two clicks on the WorldEventFrame collider. It then calls App.Game.NewbieGuideMgr.FinishWholeGuides() to mark the guides done, and optionally raises the café to level 2 so the city opens. The home tour is never walked. Whatever its steps set up along the way is skipped, and a test that reaches a feature with its own guide may probably find things in an order no player sees.

I want the setup to play the tour the way a player does. That means the talk clicks on NBGuideFrame, the tab switches to mf_tab4 and back to mf_tab3, and the next talk. The tour's last step is "Open for the day", and clicking it starts a business day. Business days belong to a different test, and they can't run in this setup anyway, as the existing comment about the café level says. So I stop one step short and let FinishWholeGuides close the tour, the same way that click would. A comment records this so the call doesn't look like a shortcut, and the summary comment should now say the player is past the tour rather than that the tour was ended. Calling FinishWholeGuides alone is simpler, but it is the behaviour I'm moving away from.

For the slot machine, the player needs a ticket. The café's level 2 stands for days already passed, so I call App.Game.World.TimeElipse() to grant the day's ticket. Then I go to the city, tap the mall found with GetBuildingIdOfType(0, 1, CityBuildingType.mall), and press btn_shopping. The TigerMachineFrame should show Tickets at 1 before anything is spent. Next come the start button, the commonDlg confirmation, a guide talk, and four clicks on BargainFrame's btn_start to stop the reels, then a wait for the animation.

The outcome is random, so the test can't fix a result. Instead it reads TigerMachineFrame.Instance.bargainResult and checks everything against it: the result line picked from the four texts, "Won today" at $100 times the result, Tickets at 0, and company cash at 1000 minus the 100 stake plus the winnings. This covers every reel outcome, including zero, where the player just loses the stake. It depends on the starting cash being 1000 and the stake 100, which probably need a look in the config if either ever changes.

The test should also pin that BargainFrame has closed once the reels settle. It should dismiss the ScenarioFrame collider, close the tiger frame with btn_close, and find no TigerMachineFrame left on screen. EngineHost.Errors stays empty throughout, as in the other tests. The existing city tests that use StartAtHome should still pass with the tour walked. That is worth checking, since they now run through the real guide steps first.